In IntroMenu's level-list loading, each decoded JSON row is held in a variable called `views`, yet it is one level's data: scene, loader, title, description and pages. The name misleads anyone reading or extending the parser. Rename it to say what it holds, with no change in behaviour.

The loop decodes the asset text with MiniJSON into an ArrayList. It casts each entry to a Hashtable and reads "scene", "loader", "title", "description" and "pages" from it to fill a LevelItem. The local is named `views`, which says nothing about level data and suggests something UI-related. I'll rename it to `levelRow`, which matches `itemJSONRows` and says it is one row of level data. A name like `row` or `entry` would be shorter but loses that link. The variable is local to the loop body, so no other code in the file or project can depend on it. Every use in the body has to change together, or the file will not compile.

Nothing else changes. Missing keys still give null and throw on ToString. The '#' replacement and the pipe-split int.Parse of pages stay as they are, and so do the existing comments. No new test is needed. An existing or simple check that a sample level JSON still produces the same LevelItem fields would confirm the rename is purely cosmetic.